The big-skill close-ups (Skill005, Skill006 and the others) need to find effect objects buried at any depth in a model's hierarchy by tag. They also need to switch those effects on and off. Some models lack a given effect, and that case must not crash the timeline. Today the shared base offers no way to do this.

GameBase today only has small helpers such as the one that adds a component to a transform's GameObject. The close-up timelines need to locate tagged effect nodes that sit several levels under the loaded pet or enemy model. Transform.Find needs a path and only reaches named children, and FindWithTag searches the whole scene rather than one model. So I'm adding a recursive depth-first search under a given root that returns the first descendant whose CompareTag matches, or null. The root itself is not checked, only its descendants.

Models don't all carry the same effects, so the search can return null. Rather than put null checks at every call site, the show and hide helpers do nothing when given null and otherwise call SetActive. The close-up classes still need to call these. Tests should pin down that each timeline keeps running to its callback even when a model has no effect with the tag.